In adaptive-learning play, the feedback form's button sits in the screen's upper right, on top of the adaptive GUI's pause button. A player aiming for either one can hit the wrong button, so pausing the game, and reaching Restart or Main Menu from the pause menu, is unreliable. The feedback button should stay at the top right but sit clear of the pause button, so that each can be pressed on its own.

This file builds scenes for the player's UI components. For FeedbackForm it places the cancel and send buttons, the subject and message fields, and the button that opens the form. That last button, "FeedbackButton", is placed in form.Container by TappedButton at x 800, y 450. That is the screen's upper right, which is probably where the adaptive GUI draws its pause button. The two overlap, so a press meant for one can land on the other.

I will only move the feedback button left, to x 620, and keep y at 450, so it stays at the top right but sits to the left of the pause button. I will not move the pause button, since other scenes probably rely on its position, and the feedback button is the one that was placed badly. I will also update the comment so it says the button stands clear of the pause button. The exact clearance depends on the pause button's size, which I still need to check. The adaptive-learning test should check that a press at each button's centre, and a slightly off-centre press, reaches that button and not the other. It should then tap pause and confirm that Restart reloads the game's own scene. The test should also start with no player signed in, because a practice player is not offered the feedback form.